Game settings currently carry hard-coded server addresses and flags in code, and the settings silently fall back to those built-in values when no settings asset exists. The configured asset should be the single source of these values, and tests should only adjust fields.

Right now `GameSettings.Current` loads "GameSettings" from Resources. If that load fails, it quietly creates a fresh instance. Every field also has an in-code default: a loopback host, port 8600, a loopback time URL, the all-ones broadcast address, and `version2` false. There is also a public setter, so callers can swap the whole object.

The result is that a project missing the asset still runs, just against localhost, and nobody notices. The same values also live in two places, the asset and the code. I'm dropping the fallback, the setter and the field initializers, so the asset alone supplies the values. Tests and hosts can still change individual fields. Without the asset, `Current` now returns null, which fails loudly instead of guessing.

Some things still need a look. An empty `searchAddress` should probably leave UDPSearch on its own broadcast default, and the field comment should say so. The LAN test no longer writes "255.255.255.255" back after closing the search, so that cleanup goes. I also need to check that any caller that assigned `Current` now sets fields instead. A test should pin down that the values really come from the asset.